The test classes describe themselves by issue numbers: "Issue 18:" in a class summary, and section dividers such as "18.1 search, load, update, copy" or "18.4 favourites". Anyone reading the suite without that issue list cannot tell what the numbers mean, and they go stale once the issues are closed or renumbered. The summaries and section dividers should describe only the behaviour they cover. They should read the same way across all the test classes, so the suite explains itself.

In OrdersTests the class summary opens with "Issue 18:" and then lists what the tests cover: existing orders (search, load, update, copy), their packages, saved orders and favourites. The dashed divider comments carry sub-numbers 18.1 to 18.4 before their titles. Those numbers only point into an issue tracker. The titles that follow already say what each section is about, so the numbers add nothing for a reader of the code. The other test classes use the same pattern. StartupTests has "Issue 10", PurchaseTests has "16.x", DeliveryTests has "14.x" and "15", and PickingTests has bare 1–4. OrderEntryTests is the worst case: its dividers are just "job 1", "job 2" and "job 3", with no title at all.

I'll drop the prefixes and keep the descriptive text as it is. I won't rewrite the summaries, because they are accurate. Where a divider has nothing but a number, I'll give it a title taken from the test beneath it. In OrderEntryTests that gives "create an order", "new customer" and "grouped order with packages". I'll also check the rest of the test project for any leftover "Issue" or numbered dividers so the style ends up uniform.

These are comment-only edits. Test names, helpers such as Rows, Kolli and Favourites, and every assertion stay exactly as they are. Nothing new needs testing. The existing suite should simply build and pass unchanged, and that confirms no code was touched.